When iChat is in the background and the network comes back, it does not reconnect on its own. New messages then arrive only as server pushes. On a connectivity change the app should reconnect, so messages reach it live, raise its own "Новое сообщение" notification, and open the chat when tapped.

The tests send the app to the background with Away(). It presses Back until the host reports "== (нет окна)" and then sleeps 500 ms. Once there, the app probably drops its connection and does nothing when Android broadcasts android.net.conn.CONNECTIVITY_CHANGE. Any message from Борис then goes through the server as a push. I want the app to react to that broadcast by connecting again. A message sent afterwards should then arrive over the live connection and appear as local notification 1, "myChat: Новое сообщение". The receiver side of the app still needs a look to see where that reconnect belongs.

The test sends the broadcast and waits about a second. Борис types and sends "Снова в сети". The test expects the notification, asserts that no "push 1 " line was recorded, taps the notification and expects the text. users.Pushes probably keeps lines left over from earlier steps, so Away() should clear it under the same lock the reader uses. That way only pushes made after going away are counted. The Intent is built through the device's own assembly, probably because the Android types load in a separate context.